There is no end-to-end check that the RJ45 path really works. The check wanted is this: download an opened account's network to a panel, upload it back, and get the same network. Today that round trip fails when it runs outside the normal app, for example under a test runner against a simulated panel. It should work there too, so that regressions in the download/upload exchange are caught automatically instead of on real hardware.

I want a test that opens a network account, sets the hardware type to RJ45 and points the app at a simulated panel through the AlarmentPort environment variable. The panel takes the account and computer codes of the open frmIPF2K. The test then runs tsSetConfiguration_Click followed by tsGetConfigurations_Click and reads the session result. Several things probably break this today. The compression code writes its scratch file next to Assembly.GetEntryAssembly().Location, and a test host may have no entry assembly, so it should use AppDomain.CurrentDomain.BaseDirectory instead. The packet splitter searches for the 55 AA 55 AA sync marker with Encoding.Default. Under UTF-8, bytes do not map one-to-one to chars, so string indexes stop matching byte offsets. Latin-1 (code page 28591) keeps them aligned. The queue pane reads transId as column 9, but QItemDataTable adds it first, so that column has to move after accessNumber.

HardwareType is static shared state, so I restore it to 4 in a finally block, letting the other tests run unaffected. The test should check three things. The status must be "Success". The uploaded file must differ from the source file, which proves a real upload happened and not a reread. The file read back must have 2 NetworkMember rows, and zone 5 of the second panel (found with FindZoneSKID(2)) must be named "Lobby", so the content truly survives the round trip. Other parts of the exchange may need adjusting as well, and I'll check them as the test exposes them.